The viewport accessors on SheetView have names that do not match what they return. The one named for the top edge returns the left edge, the one named for the left edge returns the top, and the "first row", "first column", "visible rows" and "visible columns" accessors actually return width, height, bottom and right. As a result, chart sheet code reads as if it sized the chart from row and column indices. That makes layout, zoom-to-fit and hit-testing hard to review and easy to break. The accessors should be named for the pixel geometry they give back, and every caller should read correctly. Nothing should change at run time.

Today ChartSheetView takes its viewport geometry from SheetView accessors whose names are wrong. In the layout code it sets viewWidth from ViewportFirstRow() and viewHeight from ViewportFirstColumn(), and it computes the chart's top from ViewportLeft(). The code works only because ViewportFirstRow returns viewport.Width(), ViewportFirstColumn returns viewport.Height() and ViewportLeft returns viewport.Top(). The same misleading calls appear in the background SetBounds, in ZoomToFit's guard and zoom ratios, and in IChartViewHost.TransformBounds. A reader sees "first row" used as a pixel width and cannot tell whether it is a bug.

The cause is in SheetView itself. Each accessor forwards to a ViewportInfo member that differs from its name: ViewportTop returns Left, ViewportLeft returns Top, and the row/column/visible names return Width, Height, Bottom and Right. Every caller I look at already uses these accessors by their return value and not by their name. So the behaviour is consistent, and only the vocabulary is broken.

I have two options. I can rename the accessors to match their bodies, or I can keep the names and swap the bodies. Swapping the bodies would silently change the value at every existing call site, and each one would then need rewriting anyway. Renaming keeps every returned value identical and turns a mismatch at any call site into a compile error, except where ViewportLeft and ViewportTop are reused with swapped meanings. So I rename: ViewportLeft, ViewportTop, ViewportWidth, ViewportHeight, ViewportBottom and ViewportRight. The two clamp helpers currently take a "column" or "row" but clamp against horizontal or vertical pixel edges, so they become ClampX and ClampY over ViewportLeft/ViewportRight and ViewportTop/ViewportBottom.

The risky part is remapping callers. Each one has to be mapped by what it receives, not by the old name. An old ViewportLeft() that was used as a top coordinate must become ViewportTop(), not ViewportLeft(). Existing base. qualifiers stay as they are. ViewportOriginX is outside this rename and stays unchanged in the SetBounds and PixelRect calls. ZoomToFit's guard still requires width and height greater than zero before it divides, and the zoom floor of 10 is untouched.

Other files call these accessors and need the same treatment. AsyncValueReader's placeholder bounds and ResultLoader's swapped and mirrored handle positions need it. So do SheetCommandBase's size-change check and its GetFirstRow/GetLastRow-style wrappers, and SheetScrollLayout. In those wrappers the names are still row/column names, but I only repoint them to the same values. Whether those wrapper names should also change still needs a separate look, so I leave them alone here. SheetScrollLayout's locals and parameters are also getting readable names in this pass.

A test should show that behaviour is identical. It should use a viewport with a non-zero origin and unequal width and height, so that any swap of left/top or width/height shows up. For that viewport it should check:
- the chart's centred left and top offsets and the scroll maxima when the chart is larger than the view;
- the ZoomToFit result, including the minimum of 10 and the skip when a dimension is zero;
- the rectangle returned by TransformBounds for the window, client and screen spaces, with other spaces passing bounds through unchanged;
- the background bounds.